The system-management controllers, including the backup-plan list controller, fetch their services with an untyped ServiceFactory.getService() call and then cast the result. That call never says which service is wanted. Each controller should get the implementation of the interface it actually needs, with the type checked at compile time.

Today DataBackUpPlanListController fills its IBack, IOperationLogService and IAccount fields by calling ServiceFactory.getService() with no arguments and casting the object to the field type. The call carries no type information, so the factory cannot tell which service the caller expects. Correctness hangs on a runtime cast that throws if the wrong object comes back. ServiceFactory.getService<T>() is already used elsewhere, so I pass the interface as the type argument and drop the cast. I prefer this to a factory call that takes a string name, because the type is checked by the compiler.

The same pattern appears in the POS backup controller, TaskManageController, BaseInfoController, APILogManageController and probably more. I change every one of them so nothing untyped is left. Some of those sites use "as", which yields null on a mismatch, and later code such as the cacheSvr != null check relies on that. I still need to check what getService<T>() returns when no service is registered. A test should construct the controller and confirm that back, oprtLog and account are non-null and implement their interfaces.